Asking for an asset's state fails when the caller passes the same path for both names it supplies. It should just report the asset's state. A name claim that times out should also stop freeing names that another caller still holds.

The two-name NameLock constructor puts both _name and _name2 into _names once it gets them. When both are the same string, the second Add repeats a key. Since _names is given a key and a value, it is probably a dictionary, so that Add would throw. I want GetAssetState to work even when the caller passes the asset path in both slots. Dispose also has a problem: per its summary, it removes the names whether or not this instance obtained them. So a claim that timed out can delete an entry that belongs to another holder.

I am fixing this inside NameLock, not in each caller, because the lock is the one place that knows which names it actually registered. I skip _name2 when it equals _name. On timeout, I blank the names in both constructors so that Dispose has nothing to remove. I still need to confirm that Dispose ignores empty names, and that the wait condition does not block on the duplicate name. The test pins down that GetAssetState with identical names reports Exists="true".